The view models under FenreTra.Portable.ViewModel write their notifying properties as one-line get/set bodies that pack the field assignment and the change notification onto a single line. This is hard to read, hard to step through in a debugger, and noisy in reviews. The properties should use the normal multi-line layout throughout, with no change in behaviour.

In CreateCreditNoteSpecialVM, ListCoins, IsTypeChange and IsCoinEnabled are written as single-line expression-bodied getters with braced setters. The setters assign the backing field and then call OnPropertyChanged with a string literal. Nearby properties, such as the one backed by selectedCoin, already carry doc comments and a longer layout, so the file mixes two styles. The same compact pattern shows up in the other view models, so I am reformatting all of them together. That keeps the style consistent across the namespace rather than leaving one file different.

The change is layout only. Each property keeps its getter, its assignment and its notification call exactly as they are. I am deliberately not switching the string literals to nameof, or nameof to literals. Some files use `get { return x; }` and nameof, and others use `get =>` and literals, and I keep whatever form each file already has. Adding equality guards or a shared SetProperty helper would change notification behaviour, so that belongs in a separate piece of work. No new test is needed beyond making sure the project still builds and that the existing bindings still raise the same property names.